After a PayPal donation is approved, the payment details screen stays blank: the user gets no confirmation of the payment ID, its status or the amount. The screen should show them, in German, so donors can see their payment went through. The screen also needs to build cleanly against the models namespace.

The payment details activity opens its Realm at the app's default path and reads the first Settings entry to choose a theme. Its showDetails(JSONObject response, string paymentAmount) method is empty, so the txtId view never receives any text. I plan to fill txtId from the response's "id" and "state" fields and the amount passed in, giving "Zahlung <id>", then "Status: <state>", then "Betrag: <amount> EUR", each on its own line. That matches the German wording used elsewhere in the app. The amount comes from the caller rather than the response because that value is already in hand.

Settings is probably ambiguous now. Another activity already switches to models.Settings, so I do the same here rather than adding an alias. A test should approve a 5-euro payment and check that txtId matches "Zahlung PAY-…", then "Status: approved", then "Betrag: 5 EUR", and that btnBack returns to MainActivity.